Stopping the migration wizard while the configuration commit is running can hang the wizard for good. The stop only gets released if the tool adapter reports the commit as cancelled after it returns. If the commit throws, or finishes just as the stop arrives, nothing releases the stop and it waits forever. A failed commit that itself stops the migration can also end up waiting on itself. Whenever a stop comes in while a commit is running, it should return once the commit has ended, however it ended, so the wizard can always be closed.

Today the commit thread runs `CommitMigratedConfiguration`, unsubscribes from `OnWizardStopping`, and calls `Set` on `_cancelCommitHandle` only when `IsCommitCanceled` is true. `WizardController_OnWizardStopping` creates that handle, calls `CancelCommit` and then `WaitOne` whenever `_commitThread.IsAlive`. So the wait is released on only one path. If the commit throws, the catch shows a message box and calls `StopMigration` without ever calling `Set`. It also stays subscribed, so a stop can still go through the handler and wait on a handle that nobody will set. There is a race as well: the thread can still be alive after the commit has returned and `IsCommitCanceled` was read as false. A stop in that window calls `CancelCommit` and then blocks for ever.

The fix is to release the waiter once the commit has ended, by any path, rather than only after a cancel. A `Set` in a `finally` around the thread body does that. Because `finally` can now run when no stop has ever happened, the handle can no longer be created lazily in the handler, or `Set` would hit null. So I create it in the start method before subscribing and before `Start`. The handle is auto-reset, so a `Set` that comes before anyone waits stays signalled. A stop that arrives as the commit ends then finds the handle already set and returns at once. In the catch I unsubscribe first, as the success path does, so the `StopMigration` that the error dialog triggers does not try to cancel a commit that has already failed. Results are still shown only when the commit was not cancelled. The handler disposes the handle after its wait.

The loading-packages part has the same shape, with `Set` only on the cancelled path in `LoadPackages`. It needs the same treatment: create the handle up front and `Set` it in `finally`. It has one extra case. A stop can arrive before `_mappingPackageRegistry` exists, so the handler should wait until the registry is created or the thread has ended, then cancel only if a registry is there.

Tests should cover a stop right after the loader starts, before the registry exists. That stop should return without logging the unexpected stop error, and the adapter should see exactly one stop with `false`. Ideally a similar test covers a commit that throws or ends while a stop is under way.